In the kanta (weighbridge) report, the slip number comes back under the plain column name Number. It does not show up where the report and its consumers look for the slip, so the Slip column stays empty even though the data exists. The report should give the kanta slip number under the name Slip, so every row shows which slip it came from.

The controller builds a SELECT over Kantas, left-joined to Items and Ledgers. It aliases several columns to their display names: Items.Name becomes Item, GRNumber becomes GRNo, FormatedNumber becomes INV, Ledgers.Name becomes Party, and VehicleNo keeps its own name. Kantas.Number is one of those that come out bare, as Number. The mapped model or the report layout probably expects a Slip field. Dapper-style mapping matches by column name, so a bare Number never fills Slip, and the slip number silently drops out.

The smallest fix is to alias Kantas.Number AS Slip in the query, matching how the other columns are already renamed there. I could instead rename the model property or change the report template, but the query is where every other display name is set, and changing only the SQL keeps the model and any other callers of it as they are. I should still check whether anything reads a Number property from these results, since that would now come back empty. I also need to confirm that the target type really has a Slip member. Nothing else changes: the date filter still uses bound @FromDate and @ToDate parameters, both inclusive. A test should create a kanta with a known Number, run the report for a single day (FromDate equal to ToDate), and assert that the row's Slip equals that number.